When the not-enough-currency popup opens for soft currency, its "go to store" button opens the store with whatever configuration it was left with from an earlier use. So it can land on the wrong currency tab. The button should always open the store on the tab for the currency that is actually missing: hard for hard, soft for soft.

In the not-enough-currency window's setup, I read `Configuration` as a `B14_NotEnoughCurrencyWindowConfiguration` and switch on `CurrencyType`. Only the `HARD_CURRENCY` case builds a `CurrencyPopupWindowConfiguration` with `ShowHard = true` and assigns it to `GoStoreButton.WindowConfiguration`. The `SOFT_CURRENCY` case never touches the button, so it keeps its previous configuration. After a hard-currency shortfall, that means a later soft shortfall opens the store still showing hard. This matters more now because `HasOfCurrencyAtLeast` with `_notify` opens this popup for both "Hard" and "Soft".

I'll build the store configuration once, before the switch, and set `ShowHard` from whether `CurrencyType` is `HARD_CURRENCY`. Every opening then resets the button. That is simpler than adding a second block in the soft case, and any other `PriceType` also gets a defined value of `ShowHard = false`. A test should open the popup for hard, then for soft, and check that the button's configuration has `ShowHard` false the second time.